The fan performance option for "static pressure in inches of water" is named after its unit, while its neighbours (FP_FanMotorInput_kW, FP_FanMotorInput_WCFM) use a descriptive FP_ style. References are also spelled inconsistently: InWg in the air system design code, inWG in the EnergyPlus translator. I want one descriptive FP_-style name, stating that the value is total static pressure across the fan, used everywhere. This must not change any fan calculation results.

In the air system design calculations, AS_FanPerfUOM.InWg drives several switches. It shares a branch with the two motor-input options in the bhp conversion and in the method that dispatches to CalculateFanMotorKW_Basic. It has its own branch that turns airflow times static pressure into kW, where any efficiency above 0.0 is accepted and anything else falls back to 0.01. It also gates the static-pressure accessor, which returns -1.0 when the spec is anything else. The EnergyPlus translator separately matches inWG to convert the value to pascals with INWG_TO_PA. The problem is naming only: the unit-based name says nothing about what is measured, and two spellings in different places make searches and reviews unreliable.

I'll rename the member and update every case label and comparison, rather than keep the old name as an alias. An alias would leave two names for one value, which is the confusion I'm trying to remove. The numeric value of the member needs a check in the enum definition, because fan specs are probably persisted by value. It must stay the same so existing project data still loads as the pressure option. Other callers in files I haven't touched yet also need a look. Tests should confirm that behaviour is unchanged: the pressure-based kW result and its 0.01 efficiency fallback, the -1.0 static-pressure return for non-pressure specs, and the translator's pascal conversion.